The scene's screen text and the spin tests both need the slot's model, which the controller keeps in a private field. Each reads that field on its own, so the same lookup lives in two places. There should be one shared way to get the model, so the two cannot drift apart.

`SlotScene.Screen` gets the `SlotModel` it draws the pay lines from by reflecting on the private `m_slot` field of `UISlotController`. `SpinTests.Model` repeats the same reflection against `SlotScene.slot`. If the field name or binding flags ever change, both copies have to be found and fixed together, and a missed one fails only at run time. I am moving the lookup into a public static `Model()` on `SlotScene`, next to `slot`. `Screen` and the test helper will both call it. I am not exposing the field on the controller itself, because the controller deliberately keeps it private. This reflection is only scene and test plumbing.

`Screen` currently guards with `slot == null ? null : ...`, and the shared helper will not have that guard. However, `Screen` already dereferences `slot.barabans` in the reel loop before it reaches that line, so a null slot fails earlier anyway. The test helper never had the guard. Existing tests that read the model after a spin, and the screen's pay-line output, should behave the same as before.